Developers need a local inbox setting in the SMS options. When it is on, outgoing texts are captured on the developer's machine instead of being sent through the real gateway, so SMS flows can be exercised without spending credit or texting real customers. It must only ever take effect in Development, and only when the site's public base URL is local. A live or public deployment that has it turned on should fail loudly and not quietly swallow messages. Provider selection also needs to match codes case-insensitively, and it should refuse unknown codes and duplicate registrations.

The SMS transport gets picked from the configured provider code. I want the choice to go through one resolver that reads SmsOptions from options and the host environment, with an optional override code. Providers register themselves as SmsProviderRegistration entries: a code plus a factory. Resolving then comes down to matching the configured or overridden code against those registrations without regard to case, so "msg91" in config still finds the MSG91 registration. The override "Disabled" should give back a transport whose IsAvailable is false. It should not throw.

The local inbox sits in front of that lookup. When UseLocalInbox is true, the environment is Development and PublicBaseUrl points at localhost, the resolver returns a transport with ProviderCode "LocalInbox". This holds even if an override asks for MSG91, because the developer asked for nothing to leave the machine. I reject the inbox in any other setting. In Production, or with a public https base URL, it throws InvalidOperationException. Falling back to the real provider there would hide a misconfiguration, and capturing there would drop real customer messages. I also prefer to check the base URL and not trust the environment name alone, since a Development-named host can still serve a public shop.

An ambiguous setup has to throw as well. That covers a provider code with no registration ("Other"), and two registrations whose codes differ only in case, like "MSG91" and "msg91". With case-insensitive matching, letting the first one win would be arbitrary.

The test builds a small ServiceCollection for each case. It holds Options.Create of the options, a HostingEnvironment with a chosen EnvironmentName, and a ContentRootPath under a fresh temp directory, plus any registrations. The inbox probably writes under the content root, so I delete that directory in a finally block. I use one real Msg91SmsTransport built with a plain HttpClient and a dummy key, so I can assert that the resolver returns the exact registered instance with Assert.Same. The test should pin down all seven behaviours: case-insensitive match, the Disabled override, inbox routing in Development, inbox refusal in Production, inbox refusal with a public URL, unknown provider, and duplicate codes. The test file needs the DependencyInjection, Hosting and Options usings added for this.